Completing a NetSuite link fails for some documents. If a document's default periods are the usual opening (start date, instant), closing (end date, instant) and movement (duration, no role), the NetSuite mapping step throws. The link does not come back with its entity and account paths. The step looks for a lookup match that only exists in other period layouts, and it does nothing with the result. The mapping should work for any period layout, returning the same data object with its configured paths intact. This layout is common, so links in such documents cannot be completed today.

Near the end of GetMappedValueDataObjects in the NetSuite adaptor there are two lookups against document.Periods. The first finds the period whose Id matches returnValue.TaggingContext.PeriodId and takes its CategoryId with Single(). The second looks for a period with PeriodType.Duration, PeriodRole.EndDate, IsDefault true and that category, again with Single(). Neither taggingContextPeriodCategory nor taggingContextPeriod is read afterwards. The existing comment already says so: both calls need exactly one match or they throw.

The failing case is easy to build. A document has a default EndDate period that is Instant and a default Duration period whose role is NotApplicable. It has no default Duration period with the EndDate role, so the second Single() throws and the whole mapping aborts. The first lookup would also throw if the tagging context's period were missing or appeared twice. Either way, a computation whose result nobody reads is stopping the mapping.

I'm switching both calls to FirstOrDefault(). With no match the category becomes the default value and the second lookup returns null, and nothing downstream uses either. Deleting the two statements outright would also work. Keeping them with FirstOrDefault is the smaller, more readable change in a method I don't want to restructure here, and the comment gets rewritten to say that a missing or repeated period now gives a default instead of throwing. I'll still check whether any other NetSuite path runs the same kind of Single() lookup on periods.

The test should use the opening, closing and movement layout, all default and in the current-period category. The tagging context points at the instant closing period. The cloned data object carries account, department, classification, location and entity paths. The call should return that same clone instance, with EntityPath still "Group/Sub" and AccountPath still "Assets/Cash". That proves the mapping completes and the paths are kept rather than merely that no exception escapes. The test file needs the TaxonomyData and TaxonomyData.Enums usings for XbrlPeriod, PeriodRole and PeriodType.